Two equipment actions leave the player's cached stats stale. Removing a piece of armour such as a helm keeps its armour value. Swapping the weapon with the fast-usage slot keeps the old attack value. Stats shown and used in combat should always match what is actually equipped.

When an armour slot (pants, boots and the other armour cases) is cleared, the code calls State.Equips.RemoveAt and pushes ArmorChangeEvent. The fast-slot swap calls storages.Swap between the weapon and fastslot indices and pushes FastUsageSlotChangeEvent and WeaponChangeEvent. Neither path calls RecalcStats, so GetArmorStat and GetAttackStat keep returning values from the previous loadout. The equip paths probably recalc already, which would explain why only these paths are wrong.

I call RecalcStats right after the storage mutation and before the events are pushed. That way any listener that reads stats sees fresh values. I don't patch the stat values by hand per slot, because recomputing from the full state is simpler and can't drift. The other DeleteSlotitem branches, such as bag and fastslot, still need a look, though they probably don't change stats. The tests should pin two things. Armour returns to 0 after a helm is used and then deleted. The attack stat after UseFastUsageSlot matches the empty weapon, which is 5 in the existing test setup.